Store sync copies the wrong financial categories. The "granted discounts" category of a store (loja) is filled from the remote "received discounts" id. "Fines paid" is filled from "fines received". A store therefore ends up with the wrong category for discounts granted and fines paid, and it has no way to have them differ from their counterparts. This skews financial postings. Each of these fields should take its value from the matching remote field.

The receipt finalisations also need fixing. The remote finalisation id is written into the wrong field of the local record. It belongs in the record's FinalizacaoRecebimentoId.

When this controller syncs stores, it copies each financial category id from the remote item onto the local store field by field. Two of these assignments are crossed. categoriaFinanceiraDeDescontosConcedidosId reads item.categoriaFinanceiraDeDescontosRecebidosId, and categoriaFinanceiraDeMultasPagasId reads item.categoriaFinanceiraDeMultasRecebidasId. Comments even describe this as deliberate. Every neighbouring assignment mirrors its name, though, and the "fines received" field is still assigned correctly on its own line. So the crossing reads as a mistake. Each pair ends up duplicating one value and dropping the other. The remote item does appear to have the matching properties, so I'll read them directly and remove the misleading comments.

The receipt sync has a related problem. Each finalisation is mapped with _mapper, its id is reset to 0 so the database generates the key, and the remote id is currently stored in finalizadoraId. That id identifies the finalisation itself, not a finalizadora, so it goes into FinalizacaoRecebimentoId. I'm keeping the id = 0 reset, and the comment should name the new target. I haven't confirmed that FinalizacaoRecebimentoId exists on the FinalizacaoRecebimento entity. That, plus any schema or migration it needs, still has to be checked. I also need to find out whether anything else reads finalizadoraId expecting the remote finalisation id. The mapper profile probably needs a look too, in case it already fills either field.

The same copy-pasted block appears in several sibling controllers under Controllers.V1. All of them have to change together, or the stores will sync differently depending on the endpoint. Rows already synced keep the wrong values until they are synced again.

A test should feed a remote store where every discount and fine id is distinct, then assert that all four land on the same-named local fields. Another test should check that a synced finalisation has FinalizacaoRecebimentoId equal to the remote id and a generated key.